Building a Multistring today takes either the bare text-only constructor, which always uses the global default locale and the LongDescription type, or the long form that needs the plural flag, type, standard, search text and metaphone spelled out as nulls. Callers want a short way to give text with a specific locale, optionally plural and type, without the unused trailing arguments. AddEntry needs the same shorthand.

At present the text-only constructor adds a single MultistringEntry with globalDefaultLocale, not plural, type LongDescription, and null standard, search text and metaphone. Any caller who needs a different locale must use the full seven-argument constructor and pass nulls for standard, searchText and metaphone. The same holds for AddEntry. This is noisy, and it pushes callers to repeat "null, null, null" in many places. Test helpers for registered object types, such as a caller's own CodeDescription subclass, probably want to build names concisely too.

I'll add convenience overloads that chain to the existing full forms. There will be a constructor taking text and locale, and another taking text, locale, isPlural and type. AddEntry will take text, locale, isPlural and type, with a second form that also takes a standard. Chaining keeps a single place where entries are built and validated, and it avoids a new code path. The locale-only constructor passes false for isPlural and null for the type. The full constructor then decides how a null type is handled, which the summary describes as the default type. I should check whether that default matches LongDescription from the text-only constructor. I need to watch that the new overloads don't make existing calls ambiguous, for example calls that pass literal nulls. Tests should check that each overload gives the same entry as the full form with nulls in the trailing arguments.